Several UI panels keep their spawned gift or reward slots in a field named `item_1_list`, and they carry other unclear names such as `m_HightLiht`. The names say nothing about what the fields hold, and they make the spawn/despawn bookkeeping hard to follow. Rename these fields so each one states its purpose. Nothing the panels do should change.

In this settings panel, `item_1_list` holds the pooled "Item01" slots spawned in OnShow. OnShow clears the list first, then fills it and reparents each slot under `m_Content`. OnHide hands each slot back through `SpawnManager.Instance.DespawnUI`. The name only echoes the prefab name. The list actually holds the panel's gift items, so I'll call it `m_GiftItems`, following the `m_` prefix the other fields in this class use. The same list exists in the rebirth and pause panels, and those take the same name so the pattern reads alike everywhere. The quit panel's list holds rewards, so `m_RewardItems` fits better there, and its template becomes `m_ItemTemplate`. Other fields that get clearer names include the lottery panel's `m_HightLiht`, which becomes `m_Highlight`.

This is a rename only. I'm keeping every use: the Clear, the Add after spawning, and the despawn loop. I'm also keeping the existing order and comments, so the cleanup timing stays the same. A compile is the main check. A quick manual open, close and reopen of the settings panel should still show one set of slots and no build-up under `m_Content`.